When COVeR's plot axes are edited through the axes-only constructor of coverPlot_Properties, the dialog works on blank plots. It should not lose the plot's title and series. It should work on COVeR's actual plot, so that edits made in the dialog apply to what is displayed, and cancelling or comparing can fall back to the current plot.

Today the axes-only constructor copies the caller's axes into the LocalXOrig, LocalYOrig and LocalY2Orig snapshots and keeps the caller's references in LocalX, LocalY and LocalY2. But it sets OldPlot and NewPlot to fresh empty Plotting objects. So anything the dialog reads or writes through them has no title and no series. That is probably why edits from the plot menu's Edit Axes dialog do not carry the plot's content. I'll make OldPlot refer to coverGlobals.CoverPlot itself and NewPlot a Clone of it. That way the original stays reachable and the working copy starts from the real title and series.

Cloning, rather than sharing one reference for both, keeps a separate copy to edit. Whether Clone copies deeply enough needs a look. This relies on coverGlobals.CoverPlot being set before the dialog opens. A test should open Edit Axes, type limits and divisions, and check that the plot's axes change.